The inventory window no longer compiles against the current shared UI helpers: its calls to enable the confirm button pass named arguments the enable/disable helper no longer accepts, and the delay coroutine's `WaitForSeconds` is now ambiguous. Other screens also need to hide the window's dimming overlay and its close button on their own, without running the full portal preparation. The build should compile again, and both parts should be hideable separately.

Today `PrepareForPortal` enables the confirm button and its child `Image` through `DisableUI.SetEnabled`, passing `active`, `hiddenVisible`, `changeColor` and `changeSprite` by name. Callers elsewhere now use a form like `SetEnabled(go, false, onlyMaterial: true)` or pass a plain `true`, so those named parameters probably no longer exist. I'll switch both calls to the positional `SetEnabled(go, true)`. I still need to check the helper's current defaults. The old call explicitly turned off hidden-visibility, color and sprite changes, and I want the button to look the same as before. `HideWindowsWithDelay` uses a bare `WaitForSeconds`, which probably clashes with another type of that name now in scope. Writing `UnityEngine.WaitForSeconds` in full fixes the clash without touching the usings.

External code needs to hide the `Toner` overlay or the `closeButtonPanel` without the confirm-button work in `PrepareForPortal`. So I'm adding two small public methods, one for each. Each checks for null first, the same way `PrepareForPortal` guards `Toner`, so a window without that reference is left alone. Tests should check three things: the project builds, the confirm button and its image still end up enabled after `PrepareForPortal`, and each hide method changes only its own element and does nothing when the reference is missing.